The branch-wise account movement report silently drops branches. A branch shows up only when, within the chosen period, it has existing accounts, at least one newly opened account and at least one closed account. A branch that has existing accounts but opened nothing, or closed nothing, disappears from the output entirely. Users then read the report as a full branch list and get wrong totals. Every branch with existing accounts should be listed, with opened and closed shown as zero when there was no such activity, and the remaining total computed from those values.

The query builds its result by joining tblbrmast against three count subqueries (clexistingaccounts, clnewaccounts, clclosedaccounts) plus branchvalue, using old-style Oracle comma joins. The joins to the three count sets are plain equalities on nfirmnumber and cbranchcode, so they behave as inner joins. The comment above them says it outright: a branch with no row in any one of the three falls out of the result instead of showing zero. Because branchvalue is already joined with (+), a branch without valued holdings survives. The account counts get no such treatment, which is why branches vanish.

My fix is to keep the inner join to clexistingaccounts and make the joins to clnewaccounts and clclosedaccounts outer joins. I add (+) on both the firm and branch conditions for each of those two sets. The (+) has to go on every join column of a table. If only one column carries it, Oracle treats the join as inner again. I could rewrite the whole FROM clause in ANSI LEFT JOIN syntax. But the statement already uses (+) for branchvalue, and mixing the two styles in one query is awkward, so I stay with (+). I keep the existing-accounts join inner on purpose, since the report is framed around branches with a starting balance. Making that join outer too would pull in every branch from the master, which is a separate decision. This also means a branch with no existing accounts but some openings still won't appear, and that needs a note.

Once the joins are outer, nnewaccounts and nclosedaccounts come back null for branches with no activity. In Oracle, adding a null makes the whole sum null, so ntotal would be null as well. I wrap both counts in nvl(...,0), both in the selected nOpened and nClosed columns and inside the ntotal expression, so that 120 existing with nothing opened or closed gives 120. nexistingaccounts needs no nvl because that join stays inner. I also rewrite the comment to describe the new join behaviour. Anything downstream that reads nOpened and nClosed probably already expects numbers, but it is worth checking for code that treated a missing branch specially.

A test should set up four branches that all have existing accounts: one with both openings and closings, one with openings only, one with closings only, and one with neither. All four should appear. Opened and closed should read 0 where there was no activity, and ntotal should equal existing plus opened minus closed, for example 120 + 15 − 5 = 130. A branch with no valued holdings should still show a null nholdingvalue. I would also check that row counts don't multiply, which assumes each count subquery returns at most one row per firm and branch. That is probably true, but I should confirm it.